Using an item during the tutorial saves the reduced stock. Because the tutorial gives the player its own items, this wipes out the player's real saved inventory. Item use should only be saved once the tutorial is complete, so that the tutorial win brings back the saved stock.

Right now `OnItemUsageConfirmed` in `InventoryItemDisplay` decrements `item.Quantity` and then always calls `Manager<InventoryManager>.Instance.SaveItems()`. The tutorial hands out its own items, so when the player uses one there, the smaller count gets written over the player's real saved stock. After the first win, the stock that should come back has already been lost. The simplest fix is to save only when `MainCharacter.Instance.IsTutorialComplete` is true. The in-memory quantity still drops, so the button's stock display behaves the same during the tutorial. I'd rather gate the save here than teach the inventory manager about the tutorial, because this is the one place a use is persisted. I'll also update the class summary so it mentions the condition.

I'm probably relying on the tutorial win reloading the saved items, and that needs a look. A test should play through the tutorial to the win and then assert that the HOOK quantity matches the saved stock, which is 1, rather than the tutorial's reduced count.